The gameplay tests build a bare, synthetic match and then place units at hand-picked coordinates, such as y = -15 in the anti-ground strike test. Because of this, they say little about how things behave on the real starting map. The tests should run on the start's actual map, so that they exercise real placement, terrain and players.

Today the anti-ground strike test calls GameAScene.MakeMatch(false), which builds a match with no real map. It then drops its units at a height of -15 on y, a value chosen by hand to fit that synthetic setup. The other tests have the same problem: they hand-build towers, walls and buff nodes. The new shared entry point, MatchScene.Start, loads the start's real map instead. Once it does, the -15 height no longer matches any ground, so MakeUnit should place units at y = 0, and the summary should say the strike runs on the start's map. The strike's rules stay as the test states them: full damage inside the inner half of the radius, half damage beyond it, and flyers untouched.

I could keep MakeMatch and only move the units. That would leave this test out of step with the walker, waypoint, wall and buff tests, which now all go through MatchScene. The test needs to pin down the same spread as before: the units at 1, 4 and 10 on x and the flyer at 1 each take the damage their distance and ground flag call for. I still need to check that y = 0 sits inside the strike's reach on the real terrain.